Tapping "Rate Now" in the skin rating dialog sends players off to a hard-coded Google Play store page. The dialog title also names "Hexar.io". The rating flow should stay inside the game, with a generic title. Tapping "Rate Now" should still record the answer and unlock the skins.

Today `ShowSkinRatingDialog` builds an `Alert` titled "Rate Hexar.io" with text from `ConfigManager`. Its positive handler sets `didShowRatingPopup`, saves through `GameManager`, and then calls `Application.OpenURL` with the fixed `STORE_URL` market link. That one constant ties the rating flow to a single store and package id, and it pulls the player out of the app. I plan to drop the `OpenURL` call and the `STORE_URL` constant, and change the title to "Rate us". The flag-and-save behaviour that unlocks skins stays exactly as it is. The "Not Now" path is untouched, so declining still leaves the skins locked and the next skin asks again. I also need to update the doc comment, and check that nothing else refers to `STORE_URL`.

The customization test currently captures output and asserts that "[OpenURL] market://" appears after "alert positive". That assertion has to go. The test should just run the positive alert and check that `didShowRatingPopup` is true, and then that the skin selection afterwards still succeeds.